On the SQL collect info panel, the label that sums up statement types ("SELECT: n, INSERT: n, …") gets cut off when a workload holds enough statement types that the summary is wider than the panel. Under Mono the label stays one line high even though its width is capped, so the last types, such as DELETE, cannot be seen. The label should wrap onto a second line and grow tall enough to show the whole summary, so users can see every statement type in the workload and its count.

The info control builds the types summary by appending each type name, or the enum value when no name is known, with ": " and its count, and then sets FTypes.Text. On resize it caps FTypes.MaximumSize at the control's width with a height of 0, expecting an auto-sized label to wrap inside that width. On WinForms that is enough. Under Mono, though, the label keeps the height of a single line whatever its MaximumSize is, so text that overflows the width is clipped and not wrapped.

To fix it I give the label a minimum height. I measure how tall the text is when wrapped with GetPreferredSize(new Size(MaximumSize.Width, 0)) and set MinimumSize to (0, that height). Mono then has to make the line that tall, and on WinForms the value matches what the label would size to anyway. I could replace the auto-sized label with a fixed-height one or draw the text myself, but that is more than this needs and would change how the panel lays out elsewhere. The minimum depends on both the text and the width, so I set it in two places: after FTypes.Text is assigned, and in OnResize after MaximumSize is updated. Otherwise a resize or a new workload leaves a stale height. A minimum width of 0 leaves horizontal sizing unchanged.

The test helper Collect takes just one manual statement now, and a test needs a workload with several statement types. I change its last parameter to params string[] and give each entry a ScannedSQL with an ID counting up from 1, all selected. Existing callers that pass no manual text should still get the SQL-area source, because an empty array behaves as the old null did. Callers that pass one string should build the same single statement with ID "1" as before. Probably no caller passed null explicitly, but I should check.

The new test collects four statements: SELECT, INSERT, UPDATE and DELETE. It opens the process tab and finds the ucSQLCollectInfo, then the label whose text starts with "SELECT". It should check three things. The text includes "DELETE: 1". The text measured with TextRenderer is wider than the label, so the case really needs wrapping. The label's height is at least twice its font height. The width check matters because without it the test could pass trivially on a wide window and prove nothing about wrapping.